The Facebook friends panel script contains several bits of redundant code that make it noisier than it needs to be. It calls ToString on values that are already strings, casts the result of Instantiate to GameObject when the prefab field already yields one, and reads the Graph result into a throwaway local before indexing it. The aim is a small tidy-up so the script reads cleanly and stops drawing IDE "redundant" hints. The behaviour the player sees should stay exactly the same: invite counter text, friend rows, and score lookup.

In the invite handler, the counter text is built by concatenating the stored INVITE_DAY int with "/2" and then calling ToString on a result that is already a string. In both places that spawn friend rows, Instantiate(FriendItem) is followed by "as GameObject". That cast only adds anything if FriendItem is typed as Object. Probably it is declared as a GameObject, in which case the generic overload already returns GameObject. I still need to check the field's type before dropping the cast. FriendCallBack stores result.ResultDictionary in a local called test that is used once. CreateFriend calls name.ToString() on a string parameter, both for ContainsKey and for the indexer on scoreListrReturn.

Each of these is a no-op, so removing them changes no semantics. Concatenating an int with a string still produces the same text. Indexing ResultDictionary directly behaves the same as going through the local, including throwing if "data" is missing. Dropping ToString on name has one small edge: a null name would previously throw a NullReferenceException at ToString. Now it would reach ContainsKey and throw ArgumentNullException there instead. Graph friend names are presumably non-null, so this is not a real concern.

I am keeping this a pure cleanup. The unsafe dictionary casts and the fact that one entry is fetched twice are left alone, so the diff stays trivially reviewable. No other call sites need to change. Verifying means confirming the project compiles with the FriendItem field type, then checking by hand that the invite counter shows the same text, that friend rows still spawn under FriendList, and that scores appear for names present in scoreListrReturn.